The generated Tcl for abutment models is broken in several places. Commands meant to span two lines, namely the bearing-pad/longitudinal `region` definitions and the `scan` calls that read abutment recorder output, do not continue correctly onto the next line. When an abutment is attached to a single abutment node, the deck-end nodes are never tied to it, and the branch meant for that case writes malformed Tcl. Please fix the emitted script so these models build and post-process correctly whether an abutment has one node or two.

This code writes a Tcl script through a series of `ofs.Write` calls with C# string literals. Several Tcl commands are long enough that the writer splits them across two `Write` calls and ends the first with what is meant to be a Tcl line continuation. In C#, `\\n` is a literal backslash followed by the letter `n`, and no newline is written. The next `Write` then starts with tabs on the same physical line. Tcl does not see a backslash-newline continuation. It sees a `\n` escape inside a bare word and turns it into a newline character that becomes part of the word. That corrupts the argument list of the `region` command for bearing-pad and longitudinal recorders, in both abutment variants, and of the two `scan` commands in the post-processing section that read `fdLiL1` through `udLrT2`.

What Tcl needs is a real backslash at the end of the line, then a real newline. In C# that is `\\\n`: an escaped backslash and then a newline escape. I am making that change in all six places where I find the pattern: two `region` lines in the abutment block near line 1174, two in the spring-array variant near line 1312, and the two `scan` lines. I considered joining each pair into a single `Write`, but that would give very long lines and would differ from how the file already formats continued commands, so I keep the split.

The second problem is in the loop that places the extra nodes. It guards the tie-to-abutment logic with a test that `[llength $AbutInfo($name-abutNode)]` equals 2. Inside that guard is an inner choice. When there are two abutment nodes it uses `lindex` on each. Otherwise it uses `$AbutInfo($name-abutNode)` directly. Because of the outer guard, the otherwise branch can never run, so a model with a single abutment node never gets its `equalDOF` constraints. That branch is also broken. Its first `equalDOF` has a stray `0]` after the variable, left over from a `lindex` call, and Tcl would fail on it. I am widening the outer condition so it also accepts a length of 1, and I am removing the stray token so both `equalDOF` lines in that branch tie the single abutment node to the two end nodes.

I am leaving the later inner check, the one that again tests `llength == 2`, as it is. It chooses its own two-node behaviour, and for one node it should simply fall through. I still need to check what that check guards, to confirm that skipping it for a single node is correct. A length other than 1 or 2 still skips the block, as it does now. I am not trying to decide here whether that case is valid input.

I also need to check whether other generator methods in the project use the same `\\n`-then-continuation pattern. The same mistake is probably in sibling writers, and fixing only this file would leave them broken. The spring-array variant uses `10.0*$nb` where the first variant uses `11.0*$nb`. That is an existing modelling choice, and I am leaving it alone.

A test should generate the script for both abutment variants and check two things. The `region ... +2` commands and the `scan` commands must end their first line with a backslash immediately followed by a newline, with no literal `\n` anywhere in those commands. The single-node abutment case must emit two well-formed `equalDOF` lines referencing `$AbutInfo($name-abutNode)`, with no stray bracket. If a Tcl interpreter is available, the best check is to source the generated file with one-node and two-node abutments and confirm it parses and assigns all thirty-two scanned variables.